When printing or exporting the assembly report fails, nothing happens: the error is silently swallowed and the user gets no feedback. A half-written temporary XPS file may also be left open and on disk. Failures should be reported to the user, and the temporary file should not be left behind.

Right now the method builds an XpsDocument over the temporary path xpsDoc, gets an XpsDocumentWriter and calls Write with wpfPrintingDocument. The whole block sits inside an empty catch. If Write throws, the XpsDocument is never closed and the later File.Delete(xpsDoc) is skipped. The user sees no sign that anything went wrong, and a locked or partial file stays on disk.

I'll put a local try/catch around creating the writer and writing. On failure it closes xpsd, deletes xpsDoc and rethrows. I rethrow rather than swallow there so the outer handler stays the one place that reports errors. That outer catch then binds the Exception and shows ex.Message in a MessageBox, so the user learns what failed. A using block around xpsd would also close it, but it would not delete the file, so the explicit catch is the simpler fit. If Close itself throws inside the catch, the original error is lost; that seems acceptable. A test should force Write to fail and check that the file is gone and a message appears.